The adjustment line business object no longer compiles against the current column-attribute definitions: its import and its CRUD value on the original adjustment-number key use names the base library does not seem to provide. It needs to build again and keep its delete-time key behaviour.

The file imports Drarara.Base.DefinicionBO.DatabaseTableATR as if it were a namespace. The Ajue_NumOri key on Pk_Ajue_Num is tagged CRUD = CRUD.Where. Sibling business objects use a mix of CRUD, SQLCRUD and KeyTypeAndCrud for the same purpose, so the failure probably comes from DatabaseTableATR being a type whose operation flags (Crear, Buscar, Actualizar, Eliminar, BuscarRenglones and others) are reached through a static import, not from a missing enum. I'll switch to using static and tag the column Eliminar. That matches how the Co_Auto_ConOri and Mov_NumOri key columns tied to delete are now declared.

I'm deliberately not copying the parent's Actualizar | Eliminar. The comment says this column only locates the parent adjustment and is never written, so only the delete operation should carry it. Size 20, IsPk and the String domain stay as they are. A reflection test should pin the attribute on Pk_Ajue_Num: name Ajue_NumOri, IsPk true, Size 20, and CRUD exactly Eliminar.